The Elster transfer class still uses the old procedure codes (ElsterLohn, ElsterLohnsteuerbescheinigung) and treats "Offen" as the status that triggers sending. Elsewhere the code now uses LSA for Lohnsteuer-Anmeldungen and LSB for Lohnsteuerbescheinigungen, and "Angenommen" for a validated report that is ready to send. As a result, reports the outgoing views list as ready never actually go out. The transfer should recognise LSA/LSB reports, apply the right manufacturer ID and path to each, and send reports marked Angenommen.

Right now the constructor sets _versenden and _haveToWaitForQuittung only when the Sendung's VersandStatus is Offen. Send() picks the manufacturer ID "700000001" for ElsterLohn and "220002000" for everything else. It then switches on ElsterLohn, which goes through TransferAnmeldung, and on ElsterLohnsteuerbescheinigung, which goes through the certificate path. The rest of the code now works with LSA and LSB. The outgoing data views select LSA/LSB reports in status Angenommen (or Stopped) and describe Angenommen as "gültig und bereit zum Versand". So this class no longer matches what gets imported and shown as outgoing.

I am keeping the class's structure and only aligning its vocabulary. LSA takes the Anmeldung branch and the "700000001" ID. LSB takes the Bescheinigung branch and falls to "220002000". The send trigger becomes Angenommen. I won't introduce a separate mapping layer from old to new codes, because the other places are being moved straight to LSA/LSB too. Two things I need to check. The validation code now maps the old ElsterLohn to LSB, while here it was treated as the Anmeldung, so I must confirm which procedure each code really is. I also need to check whether any stored records still carry Offen and would now be skipped.

A test should pin down four cases. An LSA Sendung in Angenommen is flagged for sending and awaiting Quittung, uses "700000001", and reaches TransferAnmeldung. An LSB Sendung uses "220002000" and the certificate path. A Sendung in Offen is not flagged for sending. A missing Absender or Betriebsnummer still raises the ElsterException for both LSA and LSB.